The right-click menu's view-model link gives the view nothing to bind to. Today it only installs native callbacks, so the WPF view cannot read or set whether the menu is shown, where it appears, or which items it lists, and it cannot report a chosen item. The link should expose that state and the select action. Other links in the view-model layer are gaining the same surface.

Today the link class in GALNENIA.ViewModel does only one thing for the menu: it installs delegates such as the menu-list-changed one through RightClickMenuPresentationModelLinkNative. Nothing reads or writes state. The managed RightClickMenuPresentationModel in galnenia.view_model now holds IsShow, ShowPosition_gunit and MenuList, and it raises the changed callbacks through Set. It also has SelectMenu. I want the link to be a thin facade over that model rather than keep its own copy of the state. So I add a private accessor that uses ModelAs<RightClickMenuPresentationModel>(). Properties and SelectMenu forward to it. The point is wrapped with LinkOf and unwrapped with ModelOf. This matches how the tone-curve, thumbnail-area and select-media-type links are being done, so the layer stays uniform.

MenuList is a List on the model but an ObservableCollection of links for the view. The getter builds a fresh collection on each read. Edits to that collection do not write back, so the view has to assign the whole list. A null value maps to an empty list, which keeps the model's list non-null. I need the Linq and collection usings plus the galnenia.view_model using.

Tests should check three things. Setting IsShow on the link must reach the model and fire the callback. The position must round-trip. A null MenuList must come back empty. SelectMenu currently closes the menu and then throws NotImplementedException, and a test should expect that for now.